The uploader's settings types for app data, limits and uploading are hard to use outside the app. The limits type is misspelled, and these types sit in a namespace other than the config namespace that callers import. Action and attempt counts can be negative, and the data base path is handed out with its environment variables unexpanded. The integration tests and the new "not enough actions" dialog need these settings under a correct name, in the right namespace, with the path already resolved.

Right now AppDataConfig, LimintsConfig and UploadingConfig are declared in TaskMining.Uploader.App.Core.Model next to the root settings class. The file already imports UiPath.TaskMining.Uploader.App.Config, which is where consumers such as the dialog and the test fixture expect to find them. I'll move the three classes into a UiPath.TaskMining.Uploader.App.Config namespace block in this same file, fix the typo to LimitsConfig, and update the root class's Limits property to match. Renaming in place keeps the JSON keys the same, because the properties are bound by name. Every other reference to LimintsConfig across the project still needs a look and an update.

The action thresholds, MaxFileUploadAttempts and FailedFilesThreshold make no sense below zero, so they become uint. MaxParallelUploads stays int. With uint, a negative value in appsettings should probably fail at binding instead of slipping through, and any code comparing these to int counts may need casts. BasePath can hold environment variables. App.InitApplicationBasePath expands them for the logs, so I'll add a read-only, JsonIgnore'd property that does the same expansion and returns null or empty BasePath unchanged. Tests should bind the in-memory Limits and Uploading values into these types and check that the expanded path matches what the app uses.